This code-behind page for the OT data import screen carries needless noise. Type names are spelled out with the full ShareTable.DAO namespace even though the short DAO names are already in use elsewhere in the same file, and a CheckBox's Checked value is cast to bool although it already is one. The code should read cleanly and consistently, with simplified type names and no redundant casts, while the page behaves exactly as it does now: the same dropdown contents and the same inserted rows.

The page declares _tmpView as a list of ShareTable.DAO.ZTempActPayeeDtlSelectDAO.ZTempActPayeeDtlSelectView. When it fills ddltsbPlanCode and ddltsbOutlayCode, it declares local lists as ShareTable.DAO.codPlanCodeDAO.codPlanCodeView and ShareTable.DAO.codOutlayCodeDAO.codOutlayCodeView. Right beside those declarations, the code constructs new codPlanCodeDAO(dao) and new codOutlayCodeDAO(dao) by their short names. So those DAO types already resolve without qualification, which probably means a using directive for ShareTable.DAO exists. The long prefixes add nothing. In the save loop, the code writes (bool)chkSelect.Checked, but CheckBox.Checked is already a bool, so the cast does nothing.

I am going to drop the ShareTable.DAO prefix from those three generic type arguments and remove the cast, keeping the nested view types reached through their DAO class. The other option is to switch the locals to var. That would be inconsistent with how _tmpView has to be declared anyway, since a field cannot use var. Explicit short names keep the style uniform. I have to check that ZTempActPayeeDtlSelectDAO resolves the same way the other two DAOs do, and that no other type with the same short name is in scope through a different using. Otherwise the compiler would report an ambiguity. Because I am leaving the other usings alone and only removing qualifiers, the resolved types do not change.

Nothing else in the project needs to change. The behavior is identical, so a test only has to confirm that the page still builds, that both dropdowns show the same placeholder item followed by the plan and outlay entries for the year, and that only checked rows call InsertZTempActPayeeDtl, with nodNo increasing for each one.